Looking up a customer's account number works only for the deliverer side. If a caller asks for the purchaser account (any deliverer value other than 1), it always throws, even when that account exists in the chart of accounts for the year. If no firm has the given contact, the call fails with a null reference instead of a clear error. Both sides should resolve properly, and a missing firm should give a meaningful message.

Today GetCustomerAccountNumberAsync loads the first CustomerFirms row for the contact and reads DELIVERER_ACCOUNT and PURCHASER_ACCOUNT from it straight away, so an unknown contact causes a NullReferenceException. It already computes hasPurchaser, but the branch only returns delivererFullAccount when deliverer == 1 and hasDeliverer. Every other case throws, and the message always names the deliverer account. So purchaser lookups can never succeed, and when they fail the error points at the wrong account.

I'll throw an InvalidOperationException with the CONTACT_ID right after the FirstOrDefault when no firm is found. That fits the exceptions the method already throws, which works better than letting the null propagate. Then I'll add a branch for deliverer != 1 && hasPurchaser that returns purchaserFullAccount. In the fallback message I'll pick whichever account was actually requested. I'll also update the stale comments.

The tests should pin down four things. The purchaser call for customer 7 with deliverer 2 in 2026 now returns "201-16". The same call in 2025 throws with "201-16" in the message. An unknown customer such as 999 throws. The existing deliverer cases keep passing. The old assertion that the purchaser case throws has to be replaced.